The Antenna monster cannot appear in a stage yet. The stage that pairs Stick, Triangle and PolygonBoss should end with an Antenna, but the scene builder has no way to make one: a base, two body segments and a head that slide out one by one after the base tips over, with an item spot above it. The hero's animation is also stuck. Its walk, wait and tumble states never change from the walk and fall flags, so no footstep, throw or tumble sounds play.

The monster switch builds each kind by hand. Elevator, for example, stacks parts under one root and then adds its behaviour. There is no "Antenna" case, so I can't put it in the stage table until one exists. I'll build a root at x, then four parts, AntennaBase, AntennaBody1, AntennaBody2 and AntennaHead, stacked at 0.5 + i. Each gets a rigid body, and only the base's BoxCollider2D starts enabled. The three lower parts get a SliderJoint2D, and the head gets none. The base gets antennaBaseSE and the root gets AntennaMonsterBehavior. Both are probably defined elsewhere, and I still need to check that the behaviour turns the motors and colliders on when the base tips. An "ItemSettingPoint" goes at height 4, above the head.

The slider joints here don't move on their own, so each jointed segment also gets a small motor component. Once the joint's useMotor is set, it counts time and then sets the limit state to UpperLimit. That gives the behaviour a condition it can wait on. The hero's animator works the same way: it needs a driver. I'll add a component that reads the "walk" and "fall" bools and plays HeroWalk, HeroWalkWithoutSword, HeroTumble or HeroWait. It plays a state only when it changes, sends the throw and tumble sounds once on entering the tumble, and sends a footstep every step seconds while walking.

A test should check that the stage spawns four antenna segments with only the base colliding. It should check that a segment reaches its upper limit only after its motor has run for time. It should also check that a tumble plays its sounds once, not every frame.